The test comments point at requirement codes like A3, A4, A6, E7 and E18. Those codes mean nothing to someone reading the tests, and they go stale whenever the list they refer to changes. The comments should describe only what each test or class covers, so the tests read on their own.

In this file the class comment opens with "A3, A4, A6 over the DB in tests/CoreAssets". Three tests each carry a bare marker: DBLoadsItemsAndTheirAssetsByKey has A3, ImplementationForThisPlatformIsChosen has A4, and EncodedSettingSurvivesReload has A6. The test names already say what is checked, so the bare markers add nothing. I'll delete them and keep the class comment's real content: the DB in tests/CoreAssets, loaded by DBLoaderResources the way the app loads its own.

The same pattern runs through the other test files. In the GUI and ride-unit classes I'll remove the "A10:", "E15:", "E4 and E6:" and similar prefixes and keep the description after them. I'll drop bare markers such as "// E8" entirely, and in the loading-screen comment I'll remove the inline "(A18)". No test code or assertions change, so nothing new needs pinning down beyond the suite still building and passing. I should search the remaining test files for leftover A/E codes so none are missed.